Opening the fit details for an alignment or error set that has no maximum error tolerance configured crashes with a null reference instead of showing the results. Both the per-item tolerance check and the X, Y, Z and magnitude statistics panels of the best-fit error set view fail this way. When no tolerance is set, the fit details should still display normally, with no value flagged as outside tolerance. Users should be able to inspect fit results whether or not a tolerance has been defined.

Today `IsOutsideTolerance` in `FitDetailsBindable` calls straight through to `MaxErrorTolerance.IsOutsideTolerance(val)`. The four statistics bindables on `ErrorSetVecBestFitBindable` each pass a lambda that does the same call. If `MaxErrorTolerance` is null, which probably happens whenever the toy has no tolerance configured, every one of these calls throws. The statistics lambdas are captured lazily and only run when a value is checked during refresh or binding, so the crash likely shows up as soon as the panel renders a value.

The meaning I want for "no tolerance" is "nothing is outside tolerance". I'll use a null-conditional call and compare the result to true, so a null tolerance gives false and a real tolerance behaves exactly as it does now. That is a small, local change. I could have each statistics lambda call the base class's `IsOutsideTolerance` helper so the null handling lives in one place. That would be tidier, but the helper is protected and takes the same argument, so either approach works. I'll keep the edits parallel and minimal and leave consolidation for later. Another option is a default tolerance object that never reports out-of-range values, but that changes what `MaxErrorTolerance` returns for other callers, which I'd rather not touch without checking them.

There are edge cases to keep in mind. Because the lambdas read `MaxErrorTolerance` at call time, not at construction, a tolerance that is assigned after the statistics bindable is created is picked up correctly. Going from having a tolerance to having none also evaluates to false with no error. Other places that dereference `MaxErrorTolerance` directly may still need a look, for example in other derived bindables or in UI converters.

Tests should cover a bindable whose `MaxErrorTolerance` is null. The protected check should return false without throwing, and each of `StatisticsBindableX`, `StatisticsBindableY`, `StatisticsBindableZ` and `StatisticsBindableMag` should evaluate its tolerance predicate as false. A second case should confirm that when a tolerance is present, values beyond it are still flagged.